When the library grid is filtered by a search and the user presses Next from the last visible row, playback errors out instead of ending quietly. Moving with Previous from the first visible row can likewise go wrong. Next and Previous should follow the rows actually shown in the grid. At the end of the list with continuous play off, the player should simply stop.

When the current item is found in the grid's view, the next or previous index is worked out from indexFound.Value. The wrap test compares it with ctrlPlayer.Player.Playlist.Count - 1. The wrap-back value for Previous also uses that count. Only after that does CreatePlaylistFromDataGridState(pcvSource) rebuild the playlist from the grid, and then Playlist[indexToPlay] is indexed. So the bounds come from the old playlist, which is probably the whole library, while the index comes from the filtered view. When the filter leaves fewer rows, hitting Next on the last filtered row does not match the old last index. The code then picks indexFound.Value + 1, which lies past the rebuilt playlist, and the lookup probably throws, showing as an unhandled error. Previous wrapping to the old count's last index has the same fault.

My fix is to take both bounds from pcvSource.TotalItemCount, the same view the playlist is rebuilt from. I am not moving the rebuild earlier, since that is a larger shift in order. I still need to check what happens when continuous play is off at the ends: the lookup must not go past the bounds, and the player should stop. The test filters a reordered library, goes to another tree node, presses Next, and checks that the state reads "Stopped" with no unhandled error.